The coverage outcome's failure path asks for an error suggestion under the `Desktop` context, which no longer matches the suggestion contexts the errors use. Failures should show the UI-facing suggestion first and fall back to the CLI one, so users still get actionable guidance.

In `CoverageOutcome`, the factory that builds a failed outcome copies the error's message and code. It fills `Suggestion` from `error.GetSuggestion(SuggestionContext.Desktop)` and falls back to the `Cli` suggestion. The suggestion contexts now use `Ui` for that audience, so this call has to move to `SuggestionContext.Ui` and keep the same fallback order. I am not changing the fallback to the CLI text, because some errors probably only carry a CLI suggestion. Other callers of `GetSuggestion` that still pass `Desktop` probably need the same rename, so I will search for them.

While I am in the file, I am dropping the usings for `Infrastructure.Common.Attributes` and `Infrastructure.Stages`, which this file no longer needs. The same cleanup is going through sibling files in the CSnakes orchestrator. A test should pin down three cases. An error with a UI suggestion yields that text. An error with only a CLI suggestion yields the CLI text. An error with neither yields null, while `Succeeded` stays false and the code and message are still carried.